Time-stamped CAdES signatures carry an extra unsigned attribute next to the signature time-stamp. Its contents do not match what its type claims, so other validators may misread or reject the signature. A time-stamped signature should carry only the signature time-stamp token as an unsigned attribute.

When a time-stamp is requested, the signing code builds the signer's unsigned attribute table in v2. It first adds the time-stamp token attribute. Then it parses messageDigest into a sequence and adds it as a second attribute under 1.2.840.113549.1.9.16.2.25. That value is probably not a proper ESC time-stamp, since nothing visible computes one over the data that attribute is meant to cover. One fix is to compute a real one. That would need the complete certificate and revocation references, which this signing path does not produce. I'll drop the second attribute and keep the rest of the table as it is.

The existing test only checks that CadesVerify reports a single signature, valid and time-stamped with a recent time-stamp time, so the stray attribute went unnoticed. I'll keep the signature bytes in a variable. I'll then reopen them with BouncyCastle's CmsSignedData, take the single SignerInformation, and assert that its unsigned attributes contain exactly one entry, with type 1.2.840.113549.1.9.16.2.14. The current validity, time-stamp and time-window assertions stay.